Writing a string longer than its fixed width through the Calvin converter, or through a data set cursor into a string column, fails instead of cutting the text to the width. Wide strings that are shorter than their width come back with trailing null padding, which the ASCII path already strips. Looking up a parameter in a short file right after a longer one returns "not found" when the parameter is present. Strings should be cut to the width, padding should be dropped on read, and the lookup should work whatever file was searched before.

In the string converter, GetBytes(s, length) sizes its buffer as 2 * length plus the 4-byte prefix. It then encodes all of s, so any s longer than length runs past the end of the buffer. The ASCII variant has the same flaw. On the read side, the wide GetString decodes every byte, padding included. The ASCII reader calls RemoveNull and the wide one does not, so a wide "ab" in a width of 5 comes back with trailing nulls. A cursor writing into a fixed-width string column probably goes through these same converters, so a value longer than the column fails there too.

The fix is to encode only Math.Min(s.Length, length) characters on both paths. The ASCII path already pads with a null terminator when s is shorter, so that case keeps working. Reading should pass the wide result through RemoveNull as well. The other option is to throw when a string is too wide. But the column width is a fixed property of the file, and callers have no easy way to pre-trim, so cutting the text is the more useful behaviour. The cost is that a real null character inside a wide string now ends the text, which is the same rule the ASCII path already follows.

For the parameter reader, FindParameter keeps a cached position from the last search. If that position does not fit the current stream, for example because it lies past the end of a shorter file, the read throws. The catch block then clears the cache and returns false. I want it to retry once from the start, but only when a cached position was actually in use. Because the cache is cleared before the retry, the recursion runs at most one more time. Checking the cached offset against the stream length first would handle only the past-the-end case, while retrying covers any mismatch.

Tests should pin down several cases. Wide and ASCII GetBytes with a string longer than length should round-trip as the cut text, and a short wide string should come back without padding. Writing "longer than ten" and "wider than ten" through a cursor should read back as the first ten characters, and the other rows should stay unchanged. A FindParameter on a long stream, followed by one on a small file, should still return the small file's value. I also want to assert that HasDataSet returns false for a data set in a group that does not exist. Whether it currently throws there needs a look in the processor.